GTab's partial-class files refer to its corner radius, font format and tab item collection through ref-property aliases with unclear names (tXfat351vc, co4adJar5X, CoiaTrdZ10). They read as noise in the property-change dispatch, the subscribe and unsubscribe wiring, tab building and cleanup. A reader cannot tell what each one controls without looking up its definition. The goal is for the tab code to name these members by what they are, with no change in behaviour. That makes GTab easier to review and safer to change.

Today GTab declares ref properties that return fields by reference. tXfat351vc and tabOption2 both alias cornerRadius. co4adJar5X, tabFont and tabOption1 alias format. CoiaTrdZ10 aliases tabItems. In this file, ProcessPropertyChanging maps tXfat351vc to "GTabCornerRadius" and co4adJar5X to "GTabFormat". The registration methods hook both aliases into ProcessPropertyChanged and ProcessPropertyChanging. Because each property returns the field by ref, using the field directly means the same object in every case. The reference comparisons in the dispatch still match, and the Register calls attach to the same instances.

The least risky fix is to point every use of the three unclear aliases at the fields they stand for, then delete those three alias declarations. I am not renaming the aliases. Keeping them would still leave two names for one object, which is the confusion I want gone. The other aliases (tabOption2, tabFont, tabOption1, Spacing2) are outside this pass, and whether anything still uses them needs a separate look. The assignment tabItems = new ObservableCollection<TabItem>() needs care. Through a ref property, the old assignment already replaced the field itself, so writing to the field directly behaves the same.

Beyond this file, every other use goes to the fields: Subscribe, GetLogics, FindTabByTag, the tab rebuild that sets ItemsSource and TabCornerRadius, the radius reset in the constructor, adding tabs, and the Clear calls in DetachTabEvents and in subscription. After that, a project-wide search for the three old names should come back empty, or the build will fail. A test should confirm that changing the corner radius or the format still raises the "GTabCornerRadius" or "GTabFormat" changing notification. It should also confirm that rebuilt tabs still bind to the new collection, and that the computed corner radius keeps the top-left corner at 0.